The hero thumbnail crashes with a null reference when it is given no lead hero. It should handle an empty slot gracefully and show a blank thumbnail instead of throwing. That matters wherever a slot can legitimately have no hero assigned.

In the method that takes leadHero, only SetThumbnail and SetPIL sit inside the null check. The calls after it, GameEx.SetHeroLevelName, the heroNickName and heroName SetText calls, GameEx.SetLevel and GameEx.SetLevelValue, all read leadHero.Level, Name or Nick unguarded, so a null argument throws. I'll move those calls inside the existing if block so every field access is guarded.

For the null branch, I could just skip the updates. That would leave stale level, name and nickname from a previous hero on a reused thumbnail. So I'll call the component's Clear() in the else branch. I still need to check what Clear() resets, and whether it clashes with the unit.spriteName reset that follows. That reset stays outside the branch and runs in both cases. A test should pass null without throwing and show a cleared thumbnail after a real hero was displayed. It should also confirm that a non-null hero still fills in every label.